The microphone level block writes config text and packet payloads that break depending on the machine and the data. On systems whose culture uses a comma as the decimal separator, the fine gain, maximum gain and minimum gain values come out as "1,5" and so on, which collides with the comma-separated config format and cannot be read back reliably. Separately, the level label is written into the payload at whatever length it has, so the fixed-width fields no longer line up. Config output should be culture-independent, and the payload should always keep its fixed layout.

GetEPAConfigString builds one line per parameter with string.Format, using the pattern of prefix, block index, parameter index and value separated by commas. Every call formats under the current culture. For the integer-like parameters such as mute, phantom power and coarse gain that is probably harmless. But fine gain, max gain and min gain are, judging by the comment about the decimal being formatted, decimals, and under a culture like German they render with a comma separator. A value such as 1.5 then becomes "1,5", and the line appears to have one field too many. Whatever parses these lines splits on commas and gets the wrong field count or the wrong value.

The fix is to pass CultureInfo.InvariantCulture to the string.Format calls that carry those three decimal parameters (indices 1, 7 and 8), and to add the System.Globalization using. I could wrap the whole method in a temporary change to CurrentCulture, or convert each value with ToString(CultureInfo.InvariantCulture) before formatting. The first changes thread state and risks leaking if something throws. The second is noisier than passing the provider to string.Format. The provider overload keeps each line readable and makes it obvious which values are culture-sensitive. I leave the mute, phantom power, coarse gain and label lines as they are. Giving them the invariant provider would be harmless, but it is not needed for the separator problem. The comment above the lines gets updated to say the decimals are formatted invariantly.

The payload builder has a related but different problem. Each numeric parameter goes through C1Packet.ConvertNumberToString with its own MaxParameterSize, which presumably produces a fixed-width field. The label, however, is appended exactly as stored. The reader on the other side walks fixed-width fields in order and advances an index by way of C1Packet.ConvertStringToNumber. It therefore expects the label to take up HUD001HMicrophoneLEVEL_LEVEL_LABEL_MaxParameterSize characters. A short label makes the packet shorter than expected, and any reader that slices a fixed width will run past the end or misalign. Padding the label on the right with '\0' up to that size restores the fixed layout, and NUL is the natural filler for a fixed string field. I cast the size to int because PadRight needs one.

There are two edge cases. PadRight does not truncate, so a label longer than the maximum still overflows the field. That needs to be checked wherever the label is set, and probably enforced by the property or its validation. A null label would now throw where before it concatenated as empty, so I should confirm the property is always initialised. The reader side probably needs to strip trailing '\0' characters when it reads the label back. I still need to check that, along with whether the numeric ToString().Length arguments used for the other payload fields have their own culture dependence.

No other file should need changes for the config fix. The padding only makes the payload match what the fixed-width reader already assumes.

For tests, I would set CurrentCulture to a comma-decimal culture like de-DE and assert that the config string contains "." for fractional fine, max and min gain values, with exactly three comma-separated parts per line after the prefix. For the payload, I would assert that its total length equals the sum of the field sizes regardless of label length, that a short label is followed by '\0' characters up to the label maximum, and that a round trip through the reader reproduces the original values and label.